In the product list display, sorting by discount ("LowestToHighestDiscount" or "HighestToLowestDiscount") gives a wrong order. Products come out in an order that does not match how big their savings actually are. Shoppers who pick "highest discount first" should see the largest savings at the top, and "lowest discount first" should do the reverse. The savings compared should match the price display mode, so that tax-inclusive savings are used when prices are shown with tax. The displayed discount text should look exactly as it does today.

Right now the discount sort options set `dataTable.DefaultView.Sort` to "ProductDiscount Asc" or "ProductDiscount Desc". That column is added with no type, so it holds strings. Its value is built for display: `CurrencyController.Instance.FormatCurrency` output followed by a bracketed percentage from `System.Math.Ceiling(v.CombinedPercentSavings * 100)`, and possibly a different format in the branch just above. Sorting those strings compares them character by character. Currency symbols, thousands separators and digit counts therefore decide the order, not the amount. "$100.00" sorts before "$9.00", for example.

I don't want to change the display string or try to parse it back into a number, since parsing depends on the locale and currency. Instead I'll add a separate decimal column, ProductDiscountValue, and fill it wherever ProductDiscountRow is set to true. When `Configuration.GeneralPriceDisplayMode == 2` it takes `v.CombinedSavingsWithTax`, and otherwise `v.CombinedSavings`. My reading is that mode 2 is the tax-inclusive mode, which is probably why the displayed text uses the with-tax figure in that branch. I still need to confirm that mode 2 really is the branch that formats with tax, so the sort key matches what the shopper sees. Then both discount sort options point at the new column. ProductDiscount stays in place for the templates.

Edge case: rows without a discount take the else branch and never set the value, so it stays DBNull. DataView sorting puts DBNull before any value in ascending order and after every value in descending order. So "highest discount first" ends with the undiscounted products, which seems reasonable. A test should mix discounts of different digit lengths, such as 9 and 100, with some undiscounted rows, and check both directions. It should run in display mode 2 and in another mode, and confirm the displayed text does not change.